The authorization service no longer builds because the helpers it relies on have changed shape elsewhere. The matcher is no longer available as an extension method on the id filter. Role-name validation now takes a second argument. The permission lookup's inherited flag has been renamed. The API version check has a new name. Update the service so it compiles against these helpers again and behaves exactly as before.

This service calls several shared helpers whose signatures have moved. When filtering privileges by id it calls `id.CreateMatcher()` as an extension. `NewRole` calls `TryValidateUniqueRoleName(name)` with one argument. The permission query calls `GetPermission` with the named argument `showInherited: true`. The entity-permission path checks `_client.ConnectivityService.IsApiVersion(4, 1)` before adding a parent compute resource. Each call now needs to match its helper's current form. I could reintroduce shims with the old names, but that would only keep two spellings alive. Adapting the call sites is the smaller and clearer fix.

For the matcher I call `Sdk.Util10Ps.CommonUtil.CreateMatcher(id)` directly. It probably does the same work the extension did, but I need to confirm it returns the same matcher collection the loop expects. In `NewRole` I pass `null` as the second argument to `TryValidateUniqueRoleName`. For a new role, null probably means "no existing role to exclude". I should check that, because a rename path would pass the role being renamed. The permission call keeps `true`, now under the name `includeInherited`. The version check becomes `IsApiVersionSupported(4, 1)`, and I need to confirm it keeps the same at-least semantics. Tests should pin that privilege id filtering still matches, that a duplicate role name is still rejected on creation, that inherited permissions are still returned, and that the parent compute resource is still added when propagation is off.